The constructors of LoggingViewModel and MetroLoggingViewModel take a parameter misspelled as "wortimerInterval". The typo makes the code harder to read and search, and it shows up in IntelliSense for anyone deriving from these view models. The parameter should be spelled correctly and consistently in both classes.

Today the protected LoggingViewModel constructor takes a double named wortimerInterval. When it is greater than zero, the constructor builds updateWorktimer from it, sets Enabled, and hooks OnUpdateWorkTimer to Elapsed. Otherwise it goes to an else branch. MetroLoggingViewModel forwards its own wortimerInterval straight to that base constructor. The name is just a typo. It has no effect on behavior, but it is confusing next to updateWorktimer and OnUpdateWorkTimer.

I'm renaming the parameter to workTimerInterval in both constructors and at its two uses in the base. The field updateWorktimer stays as it is so the change remains small and doesn't reach other members. This is a pure rename, so nothing new needs testing. Parameter names do matter to callers that use named arguments, though, so I still need to check any derived view models or call sites that pass wortimerInterval: by name. The constructors are ExcludeFromCodeCoverage, and a clean build is the real check here.